Across the FwAdapter1 adapter and step classes, many methods store a result in a temporary variable only to return it on the next line. That noise clutters thin pass-through wrappers. I want these methods to return their results directly, without changing any behaviour.

In this step class, the Execute overload that takes an IFwOneOfNComboAdapter converts the config with ClassConverters.ToFwType. It passes the result to the Execute(Form, OneOfNCombo) overload with a null parent. Then it puts the string in a local `result` and returns it. mHandleTell works the same way. It calls Api.StaticMethods.Tell with the substituted message and mMessageType, puts DialogResult.OK.ToString() in `resultString`, and returns that. Neither local is read anywhere else, and neither is there for debugging. They are leftover scaffolding, so each method returns its expression directly.

The same cleanup runs through the sibling adapters and steps, so this file follows suit. Evaluation order and overload choice stay the same. In mHandleTell, Tell is still called before the return. No new behaviour needs a test. The existing tests for Execute and for the Tell path only need to keep passing, still returning the step's result and "OK".